The admin upload on this page saves whatever file is posted into the uploadfiles folder, although the field is meant for pictures. Only common image files (jpg, jpeg, gif, png, bmp) should be accepted. Anything else should be refused with a message asking for an image, and nothing should be saved.

Right now, when File1.PostedFile has a non-zero ContentLength, the handler builds a name from a yyMMddhhmmss timestamp plus the original file name. It then calls SaveAs under the Upload/uploadfiles path without looking at what the file is. The only condition is the size check, so a document or script lands in the folder just as an image would. I'll add an allow-list on the extension inside that block, before the name is built, so a rejected file never reaches SaveAs.

I'm checking Path.GetExtension lowercased against a fixed array rather than trusting ContentType. The browser supplies the content type and it varies. The extension is also what the saved file ends up with. Lowercasing lets ".JPG" through, and a file with no extension yields an empty string and is refused.

On rejection I'll write WebUtils.ShowMsg("请上传图片文件") and return. That means the rest of the handler probably doesn't run, and whatever follows the save still needs a look.

A test should check that .JPG is saved, that .txt and a name with no extension are refused with the message, and that nothing is written when a file is refused.